The transmission panel's view model breaks when a building's transmission handler is missing, or when that handler has no production submodule. Switching the panel to a null model skips the detach step, so the view stays subscribed to the previous handler and keeps getting its events. Binding or unbinding a handler without a production submodule throws a null reference. Listing citizen resources also throws when a resource has no category. The panel should bind and unbind cleanly in all of these cases.

Right now BindToModel returns early when the incoming model is null, and that check comes before UnbindFromModel. So passing null to clear the panel never detaches the old Model. Its EventTransmissionStateChanged and production-progress handlers stay attached and keep calling InvokeEventModelViewChanged and Refresh on a view that should no longer be reacting. I'll call UnbindFromModel first, unconditionally, and only then return on null. That also keeps the existing comment's promise that we detach before attaching.

Both BindToModel and UnbindFromModel dereference GetProductionSubmodule() directly. A transmission handler with no production submodule is probably valid, since not every configuration may produce anything, and in that case both methods crash. I'll store the submodule in a local and subscribe or unsubscribe only when it isn't null. Because both sides use the same guard, a missing submodule skips subscribe and unsubscribe alike, so nothing is left registered. I won't try to "fix" GetProductionSubmodule to always return something. Its contract may be relied on elsewhere, and that still needs a look.

CitizenResources reads resource.Category.Data.ID without checking Category. The property just above it already filters with `resource.Category &&`, so I'll add the same check, using the Unity-style truthiness the code already uses. A test should bind model A, rebind to null, then raise A's events and assert that Refresh and the view-changed callback don't fire. It should also check that binding and unbinding a handler without a production submodule doesn't throw, and that a category-less resource is left out of CitizenResources.